The "remember me" cookie keeps the user's login name and password, and today the password sits in it as plain readable text. Anyone who can see the browser's cookies can read it. The password should be kept in a form that only this application's server can turn back into the original. Auto-login from the cookie should keep working. An old or damaged cookie should simply not log anyone in, rather than raising an error.

When the cookie is written, the code adds `customer.Password` directly as the `cUserPWD` value next to `cUserName` and gives the cookie a seven-day expiry. On a later request with no `Session["Customer"]`, it reads both values from `Request.Cookies[m_CookieCollectionName]` and passes them straight to `AuthorizeTheUser`. So the cleartext password travels with every request and sits on the client.

I will wrap the password with `MachineKey.Protect`, using `m_CookieCollectionName` as the purpose string so the blob is tied to this cookie. Then I encode it with `HttpServerUtility.UrlTokenEncode` so the bytes become cookie-friendly characters. This reuses the application's configured machine key, and I avoid keeping any key of my own in the code. If the site runs on more than one server, the machine key must match across them. I still need to check the config for that.

The read side must undo this in order: first `UrlTokenDecode`, then `Unprotect`, then decode UTF-8. I'll put that in a small helper, `UnprotectCookieValue`, which returns null on any failure. Cookies written in the old plaintext form will still be around for up to seven days. For those, `UrlTokenDecode` may return null or throw, or `Unprotect` may throw, and the same applies to a tampered or missing value. In all of these cases I skip `AuthorizeTheUser`, so the user just logs in again.

Tests should cover four cases. A written value must round-trip back to the original password. An old plaintext value must give no auto-login and no exception. A null value must do the same. An altered token must also be rejected.